The ship trade page still subscribes to its bottom-refresh, mid-refresh and buy/sell-success notifications through the old EventDefine IDs. Many other pages are being moved onto one shared game event ID set, so this page needs to follow. If it keeps the old IDs while the code that raises these events switches, the trade screen stops refreshing its panels and no longer reacts after a purchase or sale. The page should respond to the same shared IDs, and it should still stop listening when it is disposed.

Right now UIShipTradePage registers a batch of listeners in InitializePage and removes all but Global_Close_Main_No_Close_Other in Dispose. OnRefreshBottom, OnRefreshMid and OnBuyOrSellSuccess are tied to EventDefine.ShipTrade_Win_Ref_Bottom, ShipTrade_Win_Ref_Mid and ShipTrade_Win_Ref_Buy_Or_Sell, each cast to int. Across the project, event IDs are spread over many unrelated enums such as EventDefine, CEvent, EVENT_CORE, E_EVENTS, ENUM_EVENT and EventEnum. The consolidation puts these onto GameEventIDs, and pages like BadgeInfoUIPage, UIMonthCardPage and UIResourceBattle are getting the same treatment. For this page, the matching IDs are EID_UI_SHIP_TRADE_REFRESH_BOTTOM, EID_UI_SHIP_TRADE_REFRESH_MID and EID_UI_SHIP_TRADE_SELL_OR_BUY_SUCCESS.

The main hazard is the pairing. EventMgr matches a removal to its registration by ID, so Add and Remove for each handler have to switch together. If only one side changes, the handler stays registered on a disposed page and fires into nulled fields such as mGroup1. I change both InitializePage and Dispose in the same pass and keep the (int) cast, so the call shape stays the same. I leave the other listeners on EventDefine alone for now: Sell_Price, Goods_No_Best, Global_Open_SceneMenu_Trade and Global_Close_Main_No_Close_Other. They are outside this slice of the migration. I could alias the old EventDefine entries to the new values so both names work, but that keeps two sources of truth, and ending that duplication is the point of the move.

What else needs to change is the senders. Whatever dispatches the ship-trade refresh and buy/sell-success events has to raise the GameEventIDs values. I still need to check those call sites, and whether the new numeric values match the old EventDefine ones. If they differ, a sender left on the old ID silently stops reaching this page and nothing fails at compile time. The ShipTrade entries in EventDefine may become unused afterwards, but I would confirm that before removing them.

A test should open the trade page, raise each of the three new IDs, and check that the bottom panel, mid panel and post-trade refresh run. It should then dispose the page, raise the same IDs again, and confirm that no handler is called. It is also worth checking that the actual buy and sell flows still refresh the screen end to end, because that exercises the real senders.